The codebase carries many casts that the compiler does not need, such as boxing to object, casts to Delegate, and numeric widenings. They make expressions harder to read. Please drop them where they are redundant, with no change in runtime behaviour.

In the text mapping page, the position and length values are built with a conditional that yields DBNull.Value or an int from preview.Ranges. The int branch is cast to object so the conditional has a type. The variables are declared as object, so a target-typed conditional converts both branches to object without the cast. The int is still boxed, and length still unboxes position through (int)position. I keep the explicit object declarations because switching to var would break this. The project's language version probably already allows target-typed conditionals, but I still need to confirm that.

The same cleanup runs across the other sources: Delegate casts on AddHandler, decimal casts on LineWidth, and the uint cast before BinaryWriter.Write. For that last one I have to confirm offset.Value is already uint, because the overload chosen decides what gets written. A test should check that the mapping rows still get DBNull for a negative range index and the same position and length values otherwise.